When a double secondary AC joist is drawn, its second copy comes out rotated the opposite way from the first. Both copies of a double joist should be drawn at the same angle so that the drawing shows a correct double member.

In this block I draw SPoutreACSecondaire with DessinerPoutrelle on the "YPoutrelles" layer, style "Primaire", at x0Supp, y0Inf, with cla.hauteurAC.HauteurFF and a rotation of -angle. When TypePoutrelle.isPoutrelleDouble is true, I call it a second time with the same arguments, except that the rotation is +angle. The mirrored second copy is probably what makes the double joist look wrong, because it crosses the first one instead of lying alongside it. The fix is to pass -angle in that second call too, so both calls match.

I am not changing anything else here. The start point, the height and the layer are the same in both calls, so after the fix the two calls are identical. Whether a double joist also needs an offset so the copies sit side by side is a separate question, and I still need to look at how DessinerPoutrelle handles doubles. I should also check whether the BD joists handled further down from cla.listPoutrelle[1] have the same sign mismatch. A test should draw a double secondary AC joist and check that both entities are drawn with the same rotation.